Every projected class in the gemini_uwp_bridge projection builds its interface IIDs by parsing a GUID string each time it narrows an object reference. The strings come from helpers that differ from file to file. This costs a string parse on every wrap and on the first access to each protected interface, and it scatters the IID definitions. The IIDs should come from one consistent place as ready-made Guid values, and runtime behavior should stay the same.

Today FontBrowserBridge and FontFamilyNameItem call new Guid(...) on strings from InterfaceIidStrings. One place is the lazy, CompareExchange-guarded query for IFontBrowserBridgeProtectedNonVirtuals. The other places are the internal constructors that narrow an incoming objRef to the public non-virtuals interface. Sibling classes do the same with other sources: wt.djk()/wt.cyw(), InterfaceIds, BridgeInterfaceIds, and the IID strings on the ABI *Methods types. So every wrap parses a string, and there is no single authority for the IIDs.

I want every class to read a precomputed Guid from one shared location, global::ABI.gemini_uwp_bridge.InterfaceIIDs. It gets members named after the interface, such as __IFontBrowserBridgeProtectedNonVirtuals and __IFontFamilyNameItemPublicNonVirtuals. I could cache a parsed Guid inside each existing helper instead, but that keeps the scattered, inconsistently named sources. One table keyed by interface name is easier to audit. The surrounding logic stays as it is: CompareExchange still keeps only the first reference, and As still throws on a mismatched objRef. The members need to be static readonly or computed once, so the parse cost isn't simply moved elsewhere. The same replacement has to happen in GridViewBridge, EyedropperMediatorBridge, ColorStateBridge, DocumentSymmetryBridge, DebounceBlockBridge and any other projected classes. After that I should check whether the old string helpers still have users before I drop them.

The biggest risk is a wrong mapping. ColorStateBridge used IColorStateBridgeMethods.IID and DebounceBlockBridge used DebounceBlockBridgeDefault(), and both now point at entries named PublicNonVirtuals. A test should check that each InterfaceIIDs value equals the GUID the old source produced. It should also confirm that wrapping a native object and reaching a protected member still succeed.